The border background code stores its checkerboard choice in a variable called randomBgSprite. The name is misleading because nothing is random: the value only records whether (i + j) is even. Rename it so readers see the alternating pattern at a glance, with behaviour unchanged.

Right now the loop computes (i + j) % 2 == 0 into randomBgSprite. It uses that to pick borderSprites[0] for even cells and borderSprites[8] for odd ones when setting ui.Borders[0].sprite. The comment above already says the cells form a checkerboard, so the name contradicts both the comment and the arithmetic. Someone reading only the assignment could think the sprite choice is random. I'll rename it to isEvenCell. That states exactly what the boolean holds, and the ternary then reads naturally: even cell gets sprite 0, otherwise sprite 8.

This is a local variable with one use, so only its declaration and the sprite assignment change. The colour handling that follows stays as it is. The same kind of cleanup is going on elsewhere, such as p becoming pinWheel and go becoming blockUi, so this fits that pass. Behaviour does not change. A test, if any, would only check that (0,0) still gets sprite 0 and (1,0) still gets sprite 8.